The shared module association view model gives derived screens no standard way to provide navigate, edit or delete behaviour. Each screen should opt into these actions on its own, with edit and delete off unless enabled. Hiding the info icon should need no dummy argument.

Today the base view model offers protected helpers such as ShowDeleteIcon and SetInfoIconText. SetInfoIconText requires an argument, and it treats null or whitespace text as "no icon": it stores the text and sets _isInfoIconVisible from string.IsNullOrWhiteSpace. What the base lacks is a common place for subclasses to plug in the navigate, edit and delete actions. I want protected virtual pairs: a Can method and an action for each. Navigation is allowed by default and does nothing. Edit and delete are refused by default and also do nothing, so a subclass must override both the check and the action to turn one on. I prefer overridable methods to delegates passed into the constructor because subclasses already specialise this class by inheritance, and the constructor stays as it is.

Making infoIconText default to null lets callers write SetInfoIconText() to hide the icon. This adds no new path, since null already hides it. I still need to check that the commands in this class, and any bound in views, call these hooks. Subclasses that define methods with these names probably need to become overrides. A test should pin down that CanNavigateModule returns true while CanEditTask and CanDeleteTask return false on a plain subclass, and that calling SetInfoIconText() with no argument leaves the icon hidden.